The example program's main form shows the TabStrip, the bars, the MarkupLabel and the other controls, but it has no syntax editor. Anyone who opens the example cannot see the editor at work. The form should show an editor holding a document with line numbers. The text should come from the example language definition, SimpleBasic.langdef, kept beside the program, so the editor shows real syntax for that language. If the file is missing, the editor should still appear and say so. If the SyntaxEditor licence is refused, the form should show the refusal message in the editor's place, the same way it does for the TabStrip.

The main form already builds its controls in code. The TabStrip is created inside a try block. If LicenseException is thrown, a Label with the exception's message takes its place. The editor checks its licence when it is created, so I wrap it the same way. I catch only LicenseException and put a refusal Label at the editor's location. I don't catch broader exceptions here, because that would hide real failures in the example.

I create a SyntaxEditor with the line-number margin turned on. I give it an EditorDocument and anchor it on all four sides so it grows with the form. I build the path to SimpleBasic.langdef from AppDomain.CurrentDomain.BaseDirectory, not the current directory, because the working directory can differ when the program starts. If the file exists, SyntaxLanguageDefinitionSerializer loads it into the document's Language, and the document's text comes from the language's IExampleTextProvider service. That keeps the displayed text in the language definition instead of copying code into the form. One assumption needs a check: that a loaded .langdef always registers IExampleTextProvider. If it does not, GetService probably returns null and the form fails while it is being built. If the file is missing, I set a one-line comment that explains why. The placement at (12, 280) and 768 wide needs a look against the other controls' bounds so nothing overlaps.

This needs the System.IO, Text and SyntaxEditor namespaces. The example tests create MainForm, and creating it will now check the SyntaxEditor licence. Both MainForm tests therefore have to add a valid SyntaxEditor licence, or the licence form would appear during the tests. A test should pin down that the form opens and closes with the editor present. It could also check that the refusal label, named syntaxEditorRefusal, appears when the licence is missing.